When filtering cap rule records by UPDATE_CONTROL_ID or TRANS_STATUS, the query may not match exact values: both filters are registered as LIKE parameters with wildcard padding even though the SQL compares with "=". A value such as "abc" could be bound as "%abc%" and then match nothing. Both filters should match the supplied value exactly.

Today both optional filters are added through parser.Like with PercentSignStyle.PreAndSub, while the SQL fragments themselves are " AND UPDATE_CONTROL_ID=@UPDATE_CONTROL_ID" and " AND TRANS_STATUS=@TRANS_STATUS". The existing comment even admits that whether wildcards get added depends on the parser. If the parser does pad the value with percent signs, an equality comparison against "%value%" probably returns no rows, so the filter silently empties the result. Switching the SQL to LIKE would make matching fuzzy, so a partial status or control ID could match other records. Equality is what the query means, so I keep "=" and register the parameters with parser.Sql and DbDataType.VarChar, so the value is bound unchanged. I also rewrite the comment to say that.

The dictionary entries stay as they are, using the ToString value. The guards for a missing key or an empty string are unchanged, so those filters are still skipped. I should check how the other filters in this method are registered and whether VarChar fits the column types. A test should query with an exact UPDATE_CONTROL_ID and TRANS_STATUS and expect the matching rows. A partial value should match nothing.